Several lookup results come out wrong. For a reduplicated word, the entry's main pinyin is replaced by the annotation pinyin, and the annotation pinyin keeps its original casing. When several candidate entries share key, pinyin and tones, their definitions are sometimes merged into the wrong entry, or the lookup fails outright. The pronunciation lists (all pinyins, pretty pinyins and the related getter) read the cached database entries, which are only filled when the lookup succeeds. These lists should always reflect the word's own database entries, and merged definitions should land on the matching entry.

The reduplication handler appears twice in the file, and both copies end the same way. They set AnnotationTones and Definition, lowercase Pinyin, and then assign AnnotationPinyin.ToLowerInvariant() to Pinyin as well. That second assignment throws away the lowercased main pinyin and puts the annotation value in its place, while AnnotationPinyin itself keeps its original case. The intent is clearly to lowercase each field in place, so the second statement should assign to AnnotationPinyin. Both copies need the same fix, or the two paths will behave differently.

The duplicate-folding loop has an indexing problem. For each candidate i it scans j from 0 up to i in retEntries, compares key, simplified key, pinyin and tones there, and on a match appends the definition to ret[j]. Candidates that fold are not added to ret, so once anything folds, index j in retEntries no longer points at the same entry as index j in ret. Take candidates A, A, B, C where B and C match. ret ends up holding A and B, and when C is checked, the match is at retEntries[2], but ret[2] does not exist. In other orders the definition lands on an unrelated entry instead. The comparison and the append have to use the same list.

Two fixes come to mind. I could keep a parallel mapping from retEntries indices to ret indices. The simpler one is to compare against what has already been kept: loop j over ret.Count and compare ret[j] with retEntries[i]. That also matches what folding means, since every candidate that folded now lives inside some kept entry with the same key, pinyin and tones. So comparing against kept entries loses no matches and removes the mismatch entirely. The simplified-key branch, gated on !Settings.Traditional, keeps the same shape, just on ret[j]. I'll update the comment to say "already kept".

The pronunciation getters (the first one returning a List<string>, GetAllPrettyPinyins and GetAllPinyins) await PreloadEntriesFromDB() and then read the _dbEntries field. PreloadEntriesFromDB only fills the field when the lookup succeeds, so after a failed lookup the field may be null or hold leftovers from an earlier call. The old summary's promise that the getters can safely read it afterwards is not accurate. I'll have each getter take the list returned by GetEntriesFromDB() into a local. I'll name the local _dbEntries so the loop bodies stay untouched, even though it hides the field inside those methods. PreloadEntriesFromDB stays for other callers, and its summary should just say it fills _dbEntries when the lookup succeeds. I still need to check what GetEntriesFromDB returns on failure. If it can return null, the loops would throw, and I'd want an empty list there instead.

This changes no public signatures, so callers should be unaffected. Other readers of _dbEntries still rely on the preload, and that is unchanged.

Tests should cover four things. A reduplicated word should keep its own lowercase Pinyin and have a lowercase AnnotationPinyin, for both handler copies. A candidate sequence like A, A, B, B or A, A, B, C with B and C matching should complete without an exception and append the definition to the correct kept entry. In simplified mode, two candidates that differ in Key but share KeySimpl should fold. Finally, each pronunciation getter should return the word's pinyins on a fresh instance with no prior preload.